The Project class is very hard to maintain because most of its private fields, event backing members and helper calls have meaningless names. You cannot tell the loaded document, the change tracker, the search settings or the per-kind index counters apart by name. Other parts of the class already declare these members with readable names, so this file no longer matches them. I want this file to use the same clear names throughout, with exactly the same runtime behaviour, so the loading, design and event code can be read and reviewed.

Today the constructor copies the search-engine defaults from static members of a type called oIOOoiQQvl. It creates the node tracker as a UiLouuolu stored in FwfouTztufn, wires that tracker's NodeDirty to OnNodeDirty, and fills collections into fields such as oIIuIOLvLI, QlolviUIlI and ILOlQLUvol. Load keeps the XML document in OQIQiQlUO and brackets its two load passes with UvsopggFwfout and UvsopoFwfout. The event raisers read backing members like LLulvUolvl, OiovQUQlOl and QIvUiluoi. None of these names says what the member is. The sibling partial files already declare lookupTable, modelState (still typed oIOOoiQQvl), eventsController and an EventsController property with a private setter. So the references here need to line up with those declarations.

I will rename and not add aliases or wrapper properties over the old members. A second name for the same state would only spread the confusion. The property has a private setter, so the constructor can assign the new controller through EventsController and keep one access path. Inside the class the event raisers can read the events directly: NamespaceChanged, NodeChanged, LoadingNode, StepChanging, Importing, Imported, Loading and Producing. The search-state type becomes ModelSearchIndex. Its DefaultMaxTokenSize, DefaultMinTokenSize and DefaultFullWords feed the constructor, and the instance members FullWords, MaxTokenSize and MinTokenSize are set in Load. The tracker type becomes NotifyXmlPropertyDescriptorCollection with Enable, Disable and DirtyFlag, and ProjectPackage gets OpenProject. The field renames are document, stores, surfaces, lookupTable, producerIndex, rootCategory and _nodesShortIdsCreated. A few helpers, such as iUlvIQuvl, IUvQvOOQvl, QOOiIvvUQl, TfuQbsu and vluuioIool, keep their names for now. Their purpose needs a closer look before I name them.

Nothing may change in meaning. The tracker is disabled before the first pass and enabled after the second, and the second pass still receives the imported flag. Categories are read from the document before the template output replaces its content. The FullWords option in SearchEngineOptions can only force full-word mode on. The search index is still built only for the root project and only when all the option bits match. Producer ids still come from a post-increment that is never reused. The short-id flag is still set only after every node has been stamped. Each of these depends on statement order, so I keep every statement where it is and change only the identifier.

One change reaches outside this file. The template import adds a reference directive for the context type, and that type is now GalreToContext. I need to confirm it exists under that name and lives in the assembly the template compiler must load. If it does not exist, the project will not build; if it lives elsewhere, template imports will fail at run time even though the project builds.

The matching renames elsewhere have to land together with this one. The partial file with the index loaders uses surfaceIndex, patternIndex, referenceIndex, descriptorIndex, rendererDescriptorIndex, hintIndex and hints. The declarations file changes the modelState and eventsController types and renames the setup call to Initialize. The nested entity item type becomes Entity.EntityRelation. Callers of the old tracker members, ProjectPackage, and the rule code probably need the same treatment.

A build is the first check. Beyond that, a test should load a small project. It should confirm that NodeChanged does not fire during loading and does fire for a later edit. It should check that the search index picks up the max and min token sizes and that the FullWords option forces full-word mode on. It should check that producers created in a row get increasing ids, and that CreateNodesShortIds without refresh does nothing on a second call. Finally, a template import should still compile and replace the document content.